Nothing checks what happens when the configuration is saved without anyone choosing a different configuration folder. Saving there should leave no redirect to some other place, and loading afterwards should find the default folder and the same snippet location. Otherwise that ordinary case could quietly break.

The configurator tests already cover showing locations and saving what the user types, and the new add-in tests start from saved settings. The plain case has no test of its own: a fresh OutlookSnippetsConfiguration with only strOutlookSnippetsLocation set, saved and then loaded. A fresh object probably points strConfigurationLocation at the default folder already. In that case Save should store the settings right there and not write a pointer to another location. If it did write one, Load might follow it, or loop back on itself.

I am adding one focused test beside the configurator tests. I am not folding this check into the dialog test, because a failure there could not be told apart from a dialog bug. The test saves "/snippets", loads the result into a second, fresh instance, and asserts two things: strConfigurationLocation equals defaultFolder, and the snippet location comes back unchanged. It pins down the round trip and which folder ends up used. It does not check the files on disk directly.